The desktop shell window shows the module frame, but it has no navigator above it. Users need this desktop's own navigator, served by the local navigator host, shown above the frame. Its identity should be configurable per machine, with a sensible default when nothing is set.

Right now the window initializes the frame content from the module and frame names, wires the RibbonLoader execute and can-execute handlers, and loads the ribbon. Nothing puts a navigator into the layout, so the navigatorPlaceholder stays empty and NavigatorControl is never set. I plan to build a CALBETONavigator right after InitializeFrameContent, before the ribbon is wired. That way the navigator exists by the time ribbon commands can run, which probably matters if any of them touch NavigatorControl. The navigator gets the id from the "NavigatorId" app setting, falling back to "Navigator" when the key is missing, and uses Constants.DEFAULT_URL for the host address.

I'll put navigator.Element into navigatorPlaceholder.Child and assign the navigator to NavigatorControl. The placeholder probably has to exist in the XAML already, and I need to check that. The project also needs references to System.Configuration and the Navigator.Wpf assemblies. Reading the id from configuration rather than hard-coding it lets each machine choose its own navigator without a rebuild. A test should confirm that the placeholder is filled once the frame loads, that the default id is used when no setting exists, and that a configured id is passed through as given.